In this smart card reader test program, the three reader lists (active, detected, ignored) start out as null. Every place that reads them then has to guard against null with a fallback empty list. This is noisy, and any new use that forgets the guard can crash. I want the lists to always be valid and empty when nothing is found, so the output and the loop over active readers stay simple. The printed results must not change.

Right now `active`, `detected` and `ignored` are declared as null, and the callback passed to `WinSCardUtils.GetListOfAttachedSmartCardReaders` probably creates or fills them. Because of that, each `Console.WriteLine` and the `foreach` over active readers uses `?? new List<string>()` to avoid a null reference. The fallback repeats the same defensive expression in four places. It only exists because of how the lists are initialised. If I initialise all three as empty lists where they are declared, those fallbacks can go. `string.Join` on an empty list gives an empty string, which is exactly what the fallback produced, so the printed output for "no readers" stays the same.

One thing to check is the callback body. If it assigns new lists to these variables, that still works, and only the pre-allocation is wasted. If it adds to them only after a null check that allocates, that check becomes dead but harmless. Either way, a failing call that never invokes the callback now leaves empty lists instead of null. Code further down that treats null specially, beyond the four uses I'm changing, would need a look. A quick manual run with no readers attached should confirm that the three lines print empty and the loop simply does not run.